The XmlValidate class in oracle.gss.util is cluttered with redundant explicit casts. The short constants PARTIAL_ESCAPE and FULL_ESCAPE are written as (short)0 and (short)1. Every call to UnicodeProp.getProperties passes (short)0, and the LineNumberTable attributes wrap their numbers in (ushort). None of this changes behaviour, but it makes the character-classification methods harder to read and review. I want these literals written plainly, as the compiler already converts them. Values, overload selection and the public constants must stay exactly the same.

Each character-classification method in XmlValidate works the same way. It calls UnicodeProp.getProperties(i, (short)0) and compares the returned integer code against small constants. isDigit checks for 7, isPunctuation checks 20, 21, 22, 23 and 26, and isBaseChar and isCombiningChar check 4, 5 and 6, among others. The second argument is always the literal zero with an explicit short cast. The two public constants PARTIAL_ESCAPE and FULL_ESCAPE carry the same kind of cast. The LineNumberTable attributes on isCompatibility and isIdeographic cast 514 and 190 to ushort. In C#, a constant int expression converts implicitly to short or ushort when its value fits the target range. So every one of these casts is noise, and the class is already full of comment-heavy switch logic that is hard enough to read.

The simplest fix is to drop the casts and leave the literals bare. I considered two alternatives: a named constant for the getProperties mode argument, or a small helper that wraps the repeated getProperties(i, 0) call. Either one would add a new identifier to a class whose surface I want to keep stable, and the task is only about readability of literals. A bare 0 next to the comments that already explain the property codes is clear enough.

Overload resolution is the part to be careful about. If UnicodeProp had a getProperties overload taking int as the second parameter, removing the cast would silently switch the call to that overload, because an int literal matches int exactly. I need to confirm that getProperties has only the (int, short) signature, or at least no (int, int) or (int, long) variant. For the const fields, the declared type is short, so the initializer converts and the values 0 and 1 stay the same. Callers see no change in the constants, and const values compiled into other assemblies remain identical. For the attributes, LineNumberTable probably has constructors for different argument types. If one of them takes int, an uncast 514 would bind to it instead of the ushort form. I need to check the attribute's constructors before relying on the implicit conversion.

Several other methods in this file I only know in part, and they probably use the same getProperties pattern. I should sweep the whole class for remaining (short) and (ushort) literal casts so the cleanup is consistent. I should apply the same overload check wherever a cast is dropped, rather than assume it is harmless.

Behaviour should be pinned by tests on the classification predicates: isDigit, isLetter, isPunctuation, isBaseChar, isCombiningChar, isIdeographic, isCompatibility and the alphanumeric and name-character checks. Each test should use representative code points whose property codes fall inside and outside the listed sets, and the results should be identical before and after the change. A reflection-based assertion that PARTIAL_ESCAPE and FULL_ESCAPE are still short with values 0 and 1 would guard the public constants. If feasible, a check that the LineNumberTable metadata still holds 514 and 190 would guard the attributes.